Only one path into the CLSS Central Station Report is covered today: a customer whose configuration is edited and saved in the application. Nothing checks the report after the whole configuration of an ES200 is uploaded over IP from a panel that has an IPOTS-COM installed. In that case the account number and signal format live on the panel, not in the customer's saved data. Add coverage that after such an upload the report shows the panel's account (4711) and format (ADEMCO CONTACT ID), so that a report built from stale or empty communicator settings is caught.

The existing test saves an ES200 customer and checks several feature values. It then drives the main `CustomerDetail` window inline to produce the report. It finds the customer's row in `gridCustomer` by `ColFirstNameGridCustomer`, sets the current cell and calls `gridCustomer_CellClick`. Inside `OnThisThread`/`Ui.Dialogs` it clicks `clss_centralStationReportToolStripMenuItem` and answers each dialog as it comes up. On `CentralStationCLSS` it picks the first building, brand index 1 and "PDF File". For a file dialog it types the report path. On any other form except the `ProgressForm` it presses "No" first if that button exists. Finally it reads the PDF text and asserts on "%PDF", "Account number: 4711" and "signalFormat: ADEMCO CONTACT ID".

In that test the values come from configuration saved in the application. What I want to pin down is different: the report reflects data received from a real panel upload. Here the customer's saved configuration has no communicator, and only the panel has the IPOTS-COM with account 4711. If the upload fails to store the DACT/communicator data where the report reads it, the first test would never notice.

I don't want to copy the whole dialog-driving block, so I'm moving report generation into a static helper. It takes the customer name and returns the report text, and both tests call it. While doing this I'm replacing the hand-rolled row selection with `SelectRow(main, strName)` and running it inside `OnThisThread` together with the menu click. I still need to check that `SelectRow` selects the row the same way the old code did, including firing the cell-click handler that sets the current customer. The old test keeps its "%PDF" assertion at the call site. The new one only asserts the account and format.

For the new test I use the panel simulator under stubs/PanelSimulator. I find its path by walking up from the base directory until panelsim.py exists. I start it with python3 on TCP port 0, an ES200 product id padded to 72 characters, secret 1234, communicator 4711, the ESseries_1.0.xml protocol, and the upload lengths and point record the ES200 upload expects. The OS picks the port, so I poll for the link file for up to 100 tries of 100 ms. I then point "AlarmentHost"/"AlarmentPort" at 127.0.0.1 and that port, and store secret 1234 for the customer.

The upload screen reads its customer from static fields on `CustomerDetail`. I set `intCustId`, `strCustomerNameForCommunication` and `strPanelTypeForCommunication` ("FacpES200") and clear `SystemInformation.bIsNFPAComm`. Because these are statics, I save the previous values of the three `CustomerDetail` fields in a tuple first and restore them in `finally`, so other tests don't inherit them. The simulator process is killed in the same `finally`, even if the upload fails.

On `Upload_Download` I choose the Ethernet entry in `cmbCommunication`, connect via `btnIP_Click` while answering Yes, select `radAllConfiguration`, and run `btnUploadFromPanel_Click`. The test asserts that "DACT data uploaded." appears in `lstbx_OnUpDown`, which confirms the communicator section was actually read from the panel. After that the helper generates the report, and the test requires "Account number: 4711" and "signalFormat: ADEMCO CONTACT ID". Those values can only have come from the panel, so the test fails if the report falls back to the customer's empty saved settings.